The launcher self-update test in MainFormTests is fragile. When the form never closes, the test fails before its cleanup runs, leaving launcher processes and files behind. It also checks the hash of the downloaded copy, which may already be gone. The test should fail cleanly and check only stable outcomes.

Right now the test builds a MainForm, pumps until it is disposed, hashes newExe, and clears Launcher in the manifest, all before the try. If the pump times out, the try's cleanup never runs, and any launcher copy that was started keeps running under Program.Root. Hashing newExe is a race: the new copy replaces the installed one and starts it, so newExe can vanish before I read it. The comment saying the copy waits for this process no longer describes that flow.

I'll move the form, the pump and the manifest rewrite inside the try, and drop the newExe hash. The later checks already cover the outcome: InstalledExe exists, newExe is gone, launcher.log holds "Ready: build 1.", and InstalledExe hashes to good. I'll fix the comment too. Elsewhere the tests now take EVMEVAN_ROOT from test.sh, and Reset asserts that Program.Root is under the temp path before it deletes anything.